When Code Compare runs as a Visual Studio package, its service provider is built before the package is sited. So it cannot fall back to Visual Studio's services, and its own services stay invisible to the host. The container needs to reach the host provider once it exists. Chosen services should also be visible through the package's service container.

Today IocServiceProvider takes the outer IServiceProvider only in its constructor and keeps it in a readonly field. GetService asks that provider for anything the container lacks. In the Visual Studio package the container is probably created before the package has a site, and the parameterless constructor passes null. Requests for things like SVsRunningDocumentTable, which VsFileObserver needs, then have nowhere to go. I'll make the field writable and add SetParent so the package can attach itself as the parent later. That is simpler than rebuilding the container and everything already registered in it.

I also want an AddService overload with a promote flag. It always registers locally. If promote is true and the parent is a System.ComponentModel.Design.IServiceContainer, it also registers the instance there with promotion, so other VS components can find it. If the parent is null or not a container, only the local add happens. Tests should cover GetService falling through to a parent set after construction, promotion reaching the container, and promote=false leaving it untouched.